The polygon area calculation gives the wrong result when the outline passes through the same vertex twice, as when two loops touch at a point. For two unit squares meeting at one corner it should return 2. A closed list, whose last point repeats the first, should still not be counted twice.

Right now the code copies the points into pt and walks it from the end. It removes every vertex whose X and Y match an earlier one and keeps only the first occurrence. That does handle a closed list where the last point equals the first. It also deletes legitimate repeats. Take a figure-eight-like outline of two unit squares touching at (1,1): the second visit to (1,1) disappears, the vertex order shifts, and the shoelace sum no longer describes the shape the caller gave.

The only duplicate that needs dropping is a closing point equal to pt[0]. So I'll compare just the last point with the first, guarded by pt.Count > 1, remove it if they match, and leave every other repeat in place. Lists with fewer than three points still give 0 afterwards. A test should pin down two things: the touching squares give 2, and the closed unit square with its repeated start still gives 1.